When a leave message is shown for a group with message and action, pressing Back should cancel leaving and return to the group's own view, with the stack unchanged. Today the stack grows, so a later Back-then-OK on the leave message does not reliably reach the parent group.

In the Back handling for a `ParameterGroupWithMsgAndAction` in `ViewState_MessageOnLeaveBack` or `ViewState_MessageOnLeaveHome`, the code sets the group back to `ViewState_GroupEntered`. It then pushes a fresh `ParameterGroupWithMsgAndActionViewTypeViewModel` onto `ViewStack`. The leave message view is probably still on the stack above the group view it came from. Pushing leaves that message view buried and adds a duplicate group view. Each cancel-and-retry cycle then deepens the stack, and a later OK on the leave message probably pops back to stale entries instead of the parent group.

The group's view already exists under the message, so the right move is to remove the message with `PopMenueStack()` rather than build a new view. The ViewState reset and the `IsOkButtonVisible`/`IsHomeButtonVisible` notifications stay as they are. The Home variant takes the same path, and I still need to check that it also has a single message view on top. The test should pin this sequence down: Back shows the leave message, Back shows the group view, Back shows the message again, and OK lands on `ParameterGroupViewTypeViewModel` with the action applied.